When the field grid is resized and its column count changes, each item's width is computed with the spacing from the old column count. The new count is used only as the divisor. Items therefore come out too wide or too narrow until a later resize. Item widths should be sized correctly for the new layout on the first resize.

Inside the BeginEdit/EndEdit block, ItemWidth is computed as width minus (drawingBoard.ColumnCount − 1) times DefaultSpacing, then divided by the new calcColCount. ColumnCount is only updated afterwards, in the branch that compares it with ColActualCount. The subtracted spacing therefore belongs to the old layout while the divisor belongs to the new one. Going from two to three columns leaves out one gap, so the items overflow. Going down leaves the row short. The fix is to subtract spacing for ColActualCount − 1, which has already been clamped to at least 1. I prefer this to moving the ColumnCount update earlier, because the comparison further down depends on the old value. The plugin's resize code has the same bug and needs the same correction using columnShow.

A test should resize across a change in column count, then check that the items plus the gaps between them add up to the width. It should also check the single-column case, where no spacing is subtracted at all.